When several documents are sent together, the printer controller's log lines print the collection's type name instead of the actual document names, so it is impossible to tell which jobs a message is about. The background wait also seems to treat the batch as finished as soon as any one of the documents leaves the print queue. It should keep waiting until none of the documents is still queued, and the logs should list the real names.

`_documentName` is a collection, since `ReleaseWait` calls `_documentName.Any(...)` on it. Yet every log call joins it to a string with `+`, which only emits the collection's `ToString()`, probably a generic type name, not the names themselves. I'll format each of those messages with `string.Join(", ", _documentName)`: the "wmi handle", "wmi handle2", "ExistPrintJob" and "return Value" ones. The text around the names stays the same, so existing log searches keep working.

The bigger issue is the polling loop in `Start`. It calls `ExistPrintJob(_documentName)`, and that method sleeps and sets `res` to `documentName.All(x => WmiService.ExistPrintJob(x))`. "All exist" is the wrong condition for "keep waiting". Once a single document disappears from the queue, `All` is false, the loop falls to the else branch, sets `_released` and signals `_printerHandler` while other documents are still printing. The condition that matches "still busy" is that any document still exists. I could change `ExistPrintJob` itself, but it may have other callers that depend on the `All` meaning, which still needs a look. So I'll check `_documentName.Any(x => WmiService.ExistPrintJob(x))` directly in the loop. That also skips that helper's extra sleep and logging on each pass, while the loop's own 2-second sleep stays.

A test should start with two queued documents, remove one, and check the handler is not signalled. It should fire only once both are gone. It should also check that the logged message contains both document names.